The product popup that lets a shopper choose a quantity, add an item to the cart and mark it as a favorite does not build cleanly in its current state. Its code-behind does not say which popup page it derives from. Its alert calls still point at an alert-type enum nested inside AlertDialog, while related screens already refer to a shared Type enum in the popups namespace. The popup should compile and keep the same behavior. The stock-limit warning, the server-error alert and the favorite warnings and errors should show as before, and all popups should name alert severities the same way.

Right now PopUpAddProduct is declared as a bare partial class. It relies on the XAML-generated half to supply its base type. Each alert it raises builds an AlertDialog with AlertDialog.Type.Warning or AlertDialog.Type.Error. That covers the over-stock checks when _venderSinStock is false and cantidad has reached _stock, the server-problem branch, the 1505 "already a favorite" response, and the generic favorite failure. The rest of the popups are moving to a single Type enum that lives in Velnobex.Views.Popups. The new password pages alias it as Velnobex.Views.Popups.Type, and PhonePage drops its Clases.Type prefix. So the nested AlertDialog.Type reference here is probably stale and won't resolve.

The fix is small. I'll declare the base class explicitly as Rg.Plugins.Popup.Pages.PopupPage, the same way PhonePage now does. I'll fully qualify it instead of adding a using, so it can't collide with anything the static import of Methods brings in. Then I'll replace every AlertDialog.Type.X with plain Type.X. Because this class sits in Velnobex.Views.Popups, the namespace enum should win over System.Type during lookup. I still need to check that no using in this file brings in another Type that would make the name ambiguous. If one does, I'll add an alias like the password pages use. I could have kept a nested enum on AlertDialog, but that would leave two spellings across the popups, and the other screens have already moved off it.

The message strings, the true animation flag, and the favorite-state handling stay unchanged. IsFavarite is still set, IconFav.Text still switches to the filled heart, and UpdateProductFavorite still fires. Other files that still use AlertDialog.Type also need updating. One sibling popup is already getting the same treatment, and I'll search the project for leftovers.

A test should confirm the popup builds and can be created. Increasing the quantity past stock when selling without stock is off should push a Warning alert and leave the quantity unchanged. A 1505 favorite response should push a Warning, and a failed favorite call should push an Error and report false through UpdateProductFavorite.